When two runs that create a valuation request from a parcel merge reserve the same request id, the second run's insert fails with a duplicate key. It sets Gx_err and stops before linking anything. But the id it hands back to the caller is still the one it reserved, and that id now belongs to the other run's request. A caller that applies the merge with that id would attach it to another parcel's valuation request. The losing run should report plainly that it made no request, so callers never act on someone else's request.

In this program, execute copies its ref and out arguments back after the run, and aP3_SolicitudAvaluoId is filled from AV10SolicitudAvaluoId. The subroutine inserts the new request through pr_default.execute(5, ...) and then checks getStatus(5) == 1. That status means a duplicate key, so another run already took the id. In that branch the code sets context.Gx_err to 1, loads the "GXM_noupdate" message into Gx_emsg, sets returnInSub and returns early. It never touches AV10SolicitudAvaluoId, so the reserved id goes back to the caller unchanged even though the request under it belongs to the other run. Gx_err is a signal a caller can miss. The returned id looks valid, so acting on it silently applies a merge to the wrong request.

The fix is to clear AV10SolicitudAvaluoId to 0 inside that duplicate branch, before the early return. Zero is a clear "no request" value for an int id. The Gx_err and Gx_emsg reporting stays as it is. I am not adding a retry that reserves a fresh id. Failing and reporting already stops the flow before anything links to the id, and this only makes the returned value match that. The doc comment on execute and the inline comment should both say that 0 comes back when another run made the request first. Callers that apply merges probably already test Gx_err, but any caller that uses the id should still be checked for how it handles 0.

The test should drive a run partway for parcel 41 so it reserves an id. It then runs a full execute for parcel 42, which takes the same id and succeeds. Finally it resumes the first run through its insert step. The test should assert that the second run reports a created request and that the first run's AV10SolicitudAvaluoId ends up 0, not parcel 42's id.